When the dimensional filters remove every plan from a planning result, the user currently gets no message explaining why the output is empty. The result's feedback should say plainly that all plans were filtered out by dimensional filters, so an empty output isn't mistaken for a planning failure.

Today DimensionalFilter.Apply works on a collection of plans and returns the ones that pass. In the bedroom case, a minimum of 11.2 m² leaves nothing, which the existing Assert.Empty confirms. The plans sit inside Planning.Result objects that carry a Feedback string such as "Successful". Filtering the plans inside those results leaves that feedback untouched. So a run whose plans are all rejected by the user's area or dimension limits still reads as successful with nothing in it. I want a small result-level helper, DimensionalFilterResultFilter.Apply, that takes the results and the filters, runs the existing plan filter on each result, and rewrites the feedback to "All plans were filtered out by dimensional filters." when nothing survives.

I'd rather wrap the existing plan filter than change its signature, because it stays useful on bare plan lists. The test asserts on results[0] after the call without using a return value, so the helper probably has to mutate the Result instances in place. That needs a look at whether Feedback and the plans list are settable on Planning.Result. The test should pin the exact message text, and it reuses the 11.2 m² bedroom filter that is already known to reject everything. A result that keeps some plans should probably keep its original feedback. Whether a result that was already empty before filtering should get this message also needs deciding. The component that applies dimensional filters probably has to call the new helper instead of filtering plans directly.